The test classes for helpers and components each carry their own private copy of the same near-equality check for Vector3 values. It has the same tolerance and the same failure message. The duplication means a change to the tolerance or the message has to be made in several places, and the copies can quietly drift apart. I want one shared near-equality assertion for vectors, available to every test class, with the current tolerance and message kept as they are, so the tests' behaviour does not change.

Right now HelpersTests defines a private static AssertNear(Vector3 expected, Vector3 actual). It asserts that the magnitude of the difference is under 1e-3f and otherwise fails with "expected X, got Y". ComponentsTests has an identical private copy. Both classes already lean on the TestScene static helper for Reset, Make, Frames and field setting, so TestScene is clearly the place these tests go for shared fixtures.

The need is plain duplication. Nothing is broken today, but the two copies are only equal by convention. If someone loosens the tolerance in one class to get a flaky transform test passing, the other class keeps the stricter value, and results start to depend on which file a test lives in. A third test class would probably copy the method again.

I'll move the method into TestScene as a public static method, with its signature, tolerance and message unchanged, and delete both private copies. Then every call site gets qualified as TestScene.AssertNear. In HelpersTests that covers the unscaled transform point checks, the AdjustParentTransform position, forward and scale checks, the canvas placement checks and the RotatePointAroundPivot check. ComponentsTests has the gravity, hair anchor, rotation-lock and look-at checks. I could have kept short unqualified calls with a using static directive. But the other TestScene helpers are already called with the class name, so explicit qualification fits better. A base test class would also work, but these classes don't share one, and adding inheritance just for an assertion is more than this needs.

For edge cases: the comparison is a strict less-than on magnitude, so a difference of exactly 1e-3 still fails, as it does now. Moving it must not change that. The message still builds on Vector3's ToString, which probably rounds components. That stays the same. Some calls compare directions such as forward vectors, and the same absolute tolerance applies to them. The plain Assert.Equal float checks on NormalizeAngle180 and the Assert.True on rect.position.x are not vector near checks, so they stay as they are.

For other changes: TestScene needs Assert to resolve, so I should check that its file can reach the xunit namespace. It already depends on reflection and Unity types, so adding an xunit reference there should be fine in the test assembly. I'll also search the rest of the test project for other private AssertNear copies or inline magnitude checks that could use the shared one. I won't assume there are none.

This is a pure refactor, so no new test is strictly needed. The existing tests should pass exactly as before, which shows the behaviour is preserved. If I want the helper itself pinned down, a small test could check that vectors within the tolerance pass, and that vectors off by more fail with the "expected …, got …" message. That would lock the threshold in place for everyone who now shares it.